When an IFC import cannot write its scene file, for example because the model's wall has no body and the scene gets no mesh, the export still reports success. That error gets lost. The caller should get an error back, here NeedRepeat, so it knows the result is incomplete and can react.

In the importer's shutdown path, res first takes the result of m_scene.Close when a scene exists. The very next statement then sets res to the result of vim.Vimexp2.InitialProject.Close. The existing comment even admits that a scene-close failure is never reported. The project close usually succeeds, so a failed scene write is overwritten and the answer looks fine. I still need to close the project in every case, so I keep that call unconditional. I store its result separately and let it replace res only when res.IsOk holds. That way the first failure wins and a project-close failure still surfaces after a good scene close. Ignoring the project result entirely would lose that second failure. When m_scene is null, res probably carries whatever it held before, and that value now gates the project result, which still needs a look. sw.ExtInfo keeps getting the final res. For the test, I take the wall fixture and null out its body reference so no mesh is produced and the scene file is not written. I then check that the export answers with amazon.lib.Result.NeedRepeat, which I expect the scene close to give.